When a manifest image is read from a resource that has related companion resources (such as image.bin alongside image.pmem.bin), the parts are combined in whatever order they were embedded. The result should follow a fixed, predictable order that doesn't depend on build or embedding order.

The resource-name helper reads `GetManifestResourceNames()` and keeps names that end with the reference suffix (case-insensitive) and whose prefix from `GetStreamNameParts` equals the reference prefix. It returns them in the order the assembly lists them, which is probably embedding order. So if image.pmem.bin is embedded before image.bin, it is read first. That changes which block comes first in the combined image, and probably which description the image gets. I could move the reference name to the front explicitly, but that still leaves any other companions in embedding order. An ordinal sort of the filtered names fixes the whole sequence and does not depend on culture. Because "image.bin" sorts before "image.pmem.bin", the reference file leads.

I also need to update the comment so it explains why the names are sorted. The test should embed image.pmem.bin before image.bin and check that the blocks start at 0x10 and then 0x20. It should check that the first block holds 1, 2, 3, 4 and that `Description` equals the reference name. This should hold whether the lookup goes through the assembly or through the type. The upper-case FIRMWARE.BIN lookup should still give a single block at 0x10.